The harmonic-distortion and residual readings are wrong whenever the signal carries a DC offset. They come out too low, and often clamp to zero, because the DC component is removed twice. The RMS rebuilt from the FFT also sums bins further up the spectrum than it should, which inflates the AC value. Separately, when a capture has no detectable period, the period-based calculation runs anyway and can end in a divide-by-zero or a meaningless number. These readings need to be correct, and a degenerate capture should give a clean zero.

CalculACFromFFT builds an AC RMS by summing squared amplitudes taken from FFTDATA at harmNo * i + 1, and i starts at 1. The zero-frequency term is never part of that sum, so ACValue already excludes DC. The three residual branches then compute ACValue² − DCValue² − val_h1², which subtracts DC a second time. With any offset this drives r_value low or negative. One branch has its own handling for a negative r_value, and the other two clamp it to 0 before taking the root. I will drop the DC term so the residual is simply AC² minus the fundamental². DCValue is still computed from IC.CalculDC() in these branches. I will leave that call alone until I have checked whether anything later in each branch still reads it.

The loop bound is the second problem. It currently runs while harmNo * i < data.Length / 2 − harmNo, which reaches close to data.Length / 2. For a real input of length N, the unique spectrum ends at N/2. Given how FFTDATA is indexed here, the usable range is probably half of that, so the current bound likely sums bins that do not belong to the signal. I will tighten it to harmNo * i < data.Length / 4. I prefer a plain fixed limit over keeping the "minus harmNo" adjustment, because that adjustment shifts with harmNo and does not address the real limit. I still want to confirm the actual length and layout of FFTDATA against this bound.

At the top of the calculation that builds an LVInstrumentsCalcul and calls SetParameters, I will return 0 when IC.NbPeriods <= 0. Nothing meaningful can be computed without a period, and the sibling period-splitting code now guards the same case before it divides by nbPeriods.

Tests should cover three cases. First, a pure sine with a DC offset must give a residual near zero rather than a value distorted by the double DC subtraction. Second, a sine with a known added harmonic must give the expected residual. Third, a flat or too-short capture where no period is found must return 0 without throwing.